The SFTP window misbehaves in several everyday cases. Remote file names come out cut off or shifted when the server pads its listing columns differently. Directory size totals overflow for large files. Double-clicking the remote list with nothing selected crashes, and so does going up from a root folder. Clicking upload or download a second time restarts transfers that are already running. The queue lists are changed from worker threads. A failed transfer start permanently uses up a transfer slot. "Open download folder" fails before the first download. These need to work reliably.

The remote listing parser splits each line on spaces into Items and takes the first three columns. It then takes the file name from a fixed position, 31 characters past the first space. That only works while the server pads its columns to exactly that width. Any other padding cuts off the start of the name or pulls in part of the size column. I can't use the split items for the name either, because names may contain spaces. So I find where the third column (size or <DIR>) ends in the raw line, searching after the end of the second column. I take everything after that point with the leading padding trimmed. This keeps inner spaces and ignores padding width. One edge case is the search for Items[1] itself, which could in principle hit an earlier match inside the first column. Starting the size search after it still lands on the right column for normal listings. In the same loop, the directory byte total uses Convert.ToInt32, which throws for any file over about 2 GB. I switch to Convert.ToInt64, and dirBiteCounter's declaration probably has to become long as well. I still need to check that.

Two UI crashes are simple null cases. listViewRemote_MouseDoubleClick only checks the item count and then calls ToString on SelectedValue, which is null when the double-click misses a row. Path.GetDirectoryName returns null at a root, and the Replace call right after it throws. In both handlers I return early, because with nothing selected there is nothing to open, and at a root there is no parent to move to.

The bigger problem is in menuUpload_Click and the matching download handler. After moving the selection into itemsQueue, they start a worker for every queue item still marked Uploading or Downloading. Items from an earlier click are still in that state until they finish, so they get a second worker. My fix is to capture the items from this click into an array before they are moved, and start workers only for those. I don't want to add a separate "started" flag to ftpFile, because the set of items added by the click is already exactly the set that needs a worker.

The completion callbacks run on worker threads, but they remove items from itemsQueue and add them to itemsFinished there. The UI thread enumerates and edits those same lists. I move the matching and moving into the Dispatcher.Invoke block that already refreshes the views, so every change to those lists happens on the UI thread. When the start of a transfer throws, the catch block only shows the crash report. The transfer never starts, so its callback never releases the semaphore, and the pool slowly loses slots. Releasing in the catch fixes this. I still need to check that nothing before the wait can throw, because that would release a slot that was never taken.

menuOpenDownloadDir_Click passes downloadPath to Process.Start even when no download has created that folder yet. Creating the directory first is harmless if it already exists. In the FTP class, Upload opens the constructor's filename field instead of its fileName parameter. Download keeps its stream and response inside the try, so a failure leaves them open. It also divides by a size of 0 when the size is unknown. Those fixes go in alongside this one.

Tests should cover parsing listings with different column padding and names containing spaces, both with sizes and with <DIR>. They should also cover summing sizes larger than Int32, double-clicking with no selection, and going up from a root. Two consecutive upload clicks should start exactly one worker per item. A start that throws should leave the semaphore count unchanged.